Accessory item info and upgrade previews label the accessory's main stat as magic or physical attack. Accessories actually grant magic or physical damage, so players see the wrong stat name. Both views should name the damage stat, with amulets showing magic and rings showing physical.

The accessory main stat is labelled in two places. One is the equipment info branch for EquipmentType.accessory. The other is the upgrade preview, where subPropValue carries a green "+" delta. Both pick UnitProp.attack_magic when accessoryType is AccessoryType.amulet, and UnitProp.attack_physical otherwise. That mislabels the stat the accessory really contributes. I'm switching both calls to the matching magic and physical damage props. The amulet/else split stays as it is, and the life sub-prop line also stays unchanged. I'm fixing both places together so the preview and the info panel can't drift apart again.

The UnitProp and AccessoryType enums are being moved out of their model files into a shared definition. That shared UnitProp needs the damage entries. Other references to the old attack_* names probably also need updating, and that still needs a look. A test should check three things: an amulet shows the magic damage option, a ring shows the physical damage option, and the upgrade preview uses the same prop with the delta formatted to one decimal.